When I import a SWF into a project while a nested folder is selected in Blend, the images and sounds land in a wrongly named dotted folder instead of the selected one. Files should go under the real subfolder path, and the namespace should still be built from that path.

When the selected project item is a directory, the helper takes its ProjectRelativeDocumentReference, drops the leading "\" and turns every "\" and "/" into ".", returning something like "Assets.Flash". That value is probably what arrives as selectedDirectory. It becomes targetFolder and feeds both targetNamespaceName and the imagesFolder and soundsFolder paths. The namespace comes out right, but the folders end up as "Assets.Flash\Images" instead of "Assets\Flash\Images".

The fix is to keep one value per role. The helper will return the folder path, keeping only the removal of the first "\". The separator-to-dot step moves to where targetNamespaceName is built, applied to targetFolder, and both "\" and "/" are still handled. The userControlClassName fallback has no separators, so it comes through unchanged. Other callers of the helper still need a check that they expect a path now. A test should select a nested folder and confirm the files go to "Assets\Flash\Images" and "Assets\Flash\Sounds", with the namespace as the default namespace followed by ".Assets.Flash".